This controller file imports namespaces it no longer needs: exceptions, static helpers, Infrastructure repositories, the v2 DTOs and property attributes. The stale imports hide its real dependencies, and the link to the Infrastructure layer is misleading. The file should import only what it actually uses.

The header pulls in BackOffice.API.Core.Exceptions, BackOffice.API.Static, BackOffice.API.Infrastructure.Repositories, Common.DTO.v2 and BackOffice.API.PropAttribute. Probably none of their types are still referenced in this controller now that filtering and saving move into Core helpers behind interfaces such as ICrmEventHelper or ITicketCycleHelper. The Infrastructure import matters most, because a controller should reach data through Core abstractions. I will drop only these five and keep the rest, including the odd self-import of BackOffice.API.Controllers, which stays for now.

The main risk is a using that only looks unused. An extension method from Static, an attribute from PropAttribute, or a thrown exception type would each break the build once its import goes. I need to search the file body for any of those before deleting. The check is a clean compile of the project with no new errors. Behaviour should stay the same, so the existing controller tests should pass unchanged.